Damage to the pyre heart in battle never reaches the run's pyre health, so the run doesn't end when the pyre dies. The pyre heart should start with the pyre's current and max health. Whatever it loses should come off the pyre, so that a pyre brought to zero loses the battle and ends the run on the game over screen.

Right now CreatePyreHeart spawns the pyre heart in the front monster point and only keeps a reference to the character. The character's health is whatever its CharacterData gives it, and nothing links it to saveManager's tower HP. Hits on the heart therefore never lower the pyre, and losing a battle never ends the run. In the spawn callback I'll set its health from GetTowerHP and GetMaxTowerHP. I'll also register CombatManager.AttackTower as an HP-changed listener, so every loss flows through the combat manager's existing tower path instead of a second path I'd write here. The heart is the pyre itself, so it gets SetPyreHeart(null).

GameScreen then has to record a lost battle too, not just skip when tower HP is zero, and leave ending the run to StopCombat. GameOver should only follow once the destruction has played. A test should drive tower HP to zero mid-battle and check three things: the GameOver screen opens, the first battle record is a loss, and the back button returns to the main menu.